A strong arrow (Arrow3, Arrow4 or Arrow5) currently kills a bison outright even when a spear or tomahawk made the hit, because the arrow check ignores which weapon struck. The arrow type should count only for bow shots, as it already does for bears.

In AnimalExtension's wound handling, the kill condition ORs together three things: otherArrow.name being Arrow3, Arrow4 or Arrow5, a weapon named Spear10, and a tomahawk named Tomahawk9 or Tomahawk10. The arrow names describe the player's equipped arrow, not the projectile that actually hit. A player carrying a strong arrow therefore one-shots a bison with any spear. The existing comment even says this. The bear branch earlier in the method already guards its arrow check behind a bow, so I'll copy that form. I'll require weapon.Stats.name.Contains("Bow") and the arrow names together, and leave the Spear10 and tomahawk clauses as they are.

BisonExtension._Wound has the same flaw with bowStats, so it gets the same guard and a corrected summary. Otherwise the two bison paths would disagree. The test should equip Arrow3, hit a bison with a spear, and assert that Lifepoints stays above zero. It should restore Arrow0 and clear the weapon prefs afterwards.